Several lobby behaviours drift from the saved account. The graphics quality choice is saved, but the engine's quality level does not follow it, either when toggled or on the next start. The settings panel does not show which graphics option is active. The sound preference is not set from the account when the game starts. The shop's result popup stays open after it is dismissed. The warrior head count and the ad reward can be stale after a relaunch. The debug quest jump accepts quest ids that have no data. The lobby should always show and apply what the account holds.

Today the settings handler `setGraphic` in `MainManager` flips `opt.isHighQuality`, toggles the High and Low children of the button, and saves. It never touches `QualitySettings`, so the stored flag and the rendering level can disagree. The settings panel's init already sets the Sound_On and Sound_Off children from the account, but it leaves BTN_Graphic alone. After a restart the panel can therefore show whatever state the prefab was built in. The account init calls `_audio.setOptSound` but never writes the "mSound" pref. Code that reads that pref sees nothing until the user clicks a sound button.

The cause is the same in each case. Account-derived state such as the graphics children and the "mSound" pref is applied only when the user changes something, not when the lobby starts. The init path is the right place to push the account into the engine: the quality level (5 for high, 0 for low) and the "mSound" pref. The settings panel init should set High and Low the same way it already sets the sound children. `setGraphic` should also set the quality level right away, so the toggle has an effect in the same session. I prefer applying at init over reading prefs lazily, because the account is the one source of truth and the lobby is where every session passes through.

`MainManager.Start` should also run the account manager's init before the sub-panels set themselves up. This probably matters for a lobby reopened after the debug quest jump: the loading scene sends gLoading 1 straight to "main". Without a fresh init, panels such as the ad window probably keep values from the old quest. In the same spirit, the warrior panel should reconcile heads with warriors before the head panel initialises. That gives a correct head count label ("Info/CH_2/Label") from the first frame, which for a new account should read "0".

The shop popup is a separate issue. The purchase-result callback handles the outcome but never hides the popup, so the test helper had to hide it by hand before each purchase. Hiding it at the start of the callback fixes both the success and failure paths. The manual hide in the `Buy` helper can then go, so it no longer masks the bug.

For the debug quest jump, a quest id with no data row, such as 150, must leave `questId` unchanged rather than writing 10150. That check probably belongs with the debug panel's apply logic, which still needs a look. A valid jump to quest 24 should still save 10024 and go to loading.

The tests should pin down the following. A new account starts with sound on and the switch showing Sound_On. Turning sound off and on writes 0 and then 1 to "mSound". Choosing high graphics sets the quality level to 5. After a reset with `myAccount.instance` cleared and the lobby reopened, the quality level is still 5, High is on and Low is off. The result popup is inactive after clicking its button, on both the failure and success paths. The warrior head label reads "0" on a fresh lobby. After the jump to quest 24, a rebuilt lobby shows an ad price of "7". A jump to quest 150 leaves the saved quest at 10024.